The HTML clipboard format is not checked properly. The Windows HTML format carries a header whose StartHTML, StartFragment, EndFragment and EndHTML values must be byte offsets into the UTF-8 payload. Our clipboard test puts only plain ASCII into the HTML table and reads those offsets against the decoded text. So a header that counts characters instead of bytes would still pass. With umlauts, such as a customer named "Bäcker", the offsets would point into the wrong place and other applications would paste broken or cut-off HTML. The test should catch this and hold the behaviour in place.

Today the test sets the HTML data to a table holding only "A". It reads the result back as a string through Read, and Offset takes a substring of that decoded string. Every offset is used as a character index. For pure ASCII, bytes and characters line up, so the test cannot tell whether the header counts bytes or characters. The producer of the header probably works out its offsets somewhere, and it still needs a look to confirm that it measures UTF-8 byte counts and not string lengths. This test is what should force that.

I'll put a non-ASCII character into the fragment ("Bäcker", where "ä" takes two bytes in UTF-8). Then I'll handle the payload as the raw byte array from the MemoryStream and not as decoded text. Offset still has to find the key names, and those sit in the ASCII header. So decoding the whole buffer just to locate "StartHTML:" and parse the eight characters after it is fine, because everything before those keys is ASCII and character and byte positions agree there. A new helper, From, slices the bytes at the parsed offset and decodes only the rest. That is how an outside reader of the clipboard would treat the offsets. I choose this over keeping the string and converting offsets, because the point is to read the data exactly as the format defines it.

The test should pin down three things. StartHTML lands on "<html>". StartFragment and EndFragment land on their comment markers. EndHTML equals the byte length of the array. The EndFragment and EndHTML checks come after the two-byte character, so they are the ones that would fail under character counting. If the producer computes offsets from string lengths, it has to change with this.